The core project carries using directives that point at namespaces nothing references any more, and some of them no longer exist. This is especially true of the view model's header. These leftovers clutter files and can break the build. Unused imports should go so the code compiles cleanly and reads clearly.

The view model's header imports PrideFen.Core.Models.EnrollmentManager, PrideFen.Core.Services.Http, PrideFen.Core.Forms.FormsApiHandler, the field Configurations namespace, Services.Confidentiality and Services.ProxySSL. The gateway models around it are being reshaped: responses now derive from a common Response<T> base, and new auth request types are appearing. In that light, these directives look like leftovers. Some of those namespaces may no longer exist, which turns a harmless warning into a compile error. I'm deleting the directives rather than adding aliases or stub namespaces. A stub would only keep dead names alive.

The other using directives stay, including MvvmLight, Http headers, Managers, Models, EForms, Fields, Helpers, Services, Interfaces and Newtonsoft.Json, because the class body probably still uses them. I still need to check that no type in the body resolves only through a removed namespace, such as something from Confidentiality or FormsApiHandler. The same cleanup applies across other core files. The real test is that the solution builds, and the existing tests should still pass with no behaviour change.